Saving a program only works from the 赛车 panel. On the other lottery families' panels, the save path (btnSaveProgramSet through SaveRandNumberTextFile to SaveWriteTextContent) looks up program-setting controls by name, such as lblPosition, lbl_Authorized_expiration_date and the comboLocationBin fields. Those controls do not exist there. The method table it resolves play IDs and codes from is also only filled when the 赛车 panel initialises. Saving a program should work for every family and use the current lottery's play table, without duplicating controls on the panel.

Today the CG control builder creates cbbCurBetType, nudRandNumber1 and lblBetCountAndAmount, and then, in the same method, the program-setting controls that the save reads by name, starting with lblPosition and lbl_Authorized_expiration_date. The CG panel's initialisation also runs CGLoadProjectLotteryMethod. That fills BetData.Instance.P_RW_ND_ST_PROJECT_LOTTERY_METHOD for the current lottery ID, keyed by title + gtitle + method name, and the save uses it to map comboLocationBin1..3 to a method ID and code. Nothing else creates those controls or fills that table. A family shown other than 赛车 therefore probably has neither the controls nor the table, so its save has nothing to read.

I will split the program-setting controls out of the CG builder into their own public method on CGDynamicControl, taking the container panel. The CG builder still calls it, so 赛车 behaves as before. The family-switching routine will then call it for pnlProgramDetail after the family's plays are shown. I prefer this to copying the control definitions into each family's builder, because the names must match exactly what the save looks up, and one definition keeps them in step. The call is guarded by searching pnlProgramDetail recursively for comboLocationBin1, so the controls are built only when they are missing. That matters when 赛车 has already built them, and when the user switches families back and forth. The method-table loader moves out of the CG initialisation into that same routine and runs on every show, so its entry follows UserData.Instance.P_RW_ST_NOW_SELECT_LOTTERY_ID. System.Collections.Generic leaves the CG file and System.Runtime.CompilerServices joins the family file.

Tests should check three things. Saving from a non-赛车 family writes a program. Showing 赛车 and then another family, or the same family twice, never produces two copies of comboLocationBin1. The method table holds an entry for whichever lottery is currently selected.